The choice-source data type that ChoiceExtendedManager reads from has had its members consolidated and renamed. This part of the manager still uses the old names: revealTiers, bundleName, choiceIds, GetShopPurchaseKind, GetShopSkuForChoice, GetShopSecondarySkuForChoice and GetShopPriceIncluded. Because of that, the partial class no longer builds against the source type. I want this file to use the source's current members so the project compiles again. The premium reveal sound, the analytics log, input validation, shop cost display and the free/paid decision should all keep behaving as they do today.

Right now this half of ChoiceExtendedManager reads five kinds of data from choiceSession.ChoiceSource. The reveal sound path indexes revealTiers by the current checkpoint. It only does so after a null check and a Count bound, and it takes the premium branch when the value is above 1. The analytics block posts a log made of bundleName, the literal "InitTopMatchDataLocal()" and the checkpoint, but only when bundleName is non-null and non-empty. InputDataIsValid rejects the session when choiceIds is non-empty and there are more choices than ids. The cost display and the free/paid check ask the source for a shop kind, a SKU, a secondary SKU and whether the price is included, all per choice index.

The cause is purely a naming mismatch. The source type now exposes Costs, MapTarget, ChoiceOptions, GetShopCurrencyChecked, GetShopSkuOrEmpty, GetShopRefOrEmpty and IsShopRefEmpty. The sibling partial files of this class are moving to the same names. One of them already gates its premium sparkles on Costs and records analytics with MapTarget plus the checkpoint. Another sizes its reconciliation loops on ChoiceOptions. IsChoiceUnavailable there reads GetShopCurrencyChecked for the choice type. I should map each old member onto the one the rest of the class now uses, so that all parts agree on where a given value comes from.

I am not adding adapters or keeping the old names as forwarding properties on the source. That would leave two vocabularies in the same partial class and hide which member really backs each check. Renaming at the call sites is mechanical and keeps every condition's shape unchanged. The null checks, the Count bound before the indexer, the emptiness test on the log key, the "> 0 and greater than" validation, and the kind 3 versus kinds 0 to 2 branching all stay as they are. In the secondary-SKU branch, the priceIncludedInCurrency flag now comes from IsShopRefEmpty, and the secondary SKU from GetShopRefOrEmpty. The same IsShopRefEmpty call also drives the kind 3 "marker only" case and the early true in the free check.

There are a few edge cases to watch. The premium sound test keeps its "> 1" threshold against Costs. The sibling file's comment and condition use "> 0" for the same list, so this difference probably needs a look with whoever owns the reveal logic rather than being settled silently here. ChoiceOptions.Count is read without a null guard, just as choiceIds was, so a null list would still throw in InputDataIsValid. The "included" meaning now rests on whether a shop reference is empty. I should confirm that IsShopRefEmpty really carries the same semantics as the old included-price check before relying on the display cases.

Beyond this file, every other caller of the retired member names has to move too. That includes the other partial files of ChoiceExtendedManager and DialogPlayerCharacterManager, which is switching to Costs, ChoiceOptions, Flags and the new trim and mismatch helpers. Anything else still calling the old names will probably fail to build and needs a sweep.

A test should first confirm the project compiles. It should then pin down behaviour: the premium sound branch should be taken for Costs [1, 2] at checkpoint 1 and not at checkpoint 0 or 2, or when Costs is null. No log should be posted when MapTarget is null or empty. InputDataIsValid should return false when choices outnumber a non-empty ChoiceOptions. The free check should cover its documented worked cases: kind 1 with SKU "0" and no included price gives false, SKU "25" or a non-numeric SKU gives true, an included price gives true, and kind 5 or -1 gives false.